Processing adds issues from worker threads. Listing issues while one of those threads adds another should not throw or lose data. An enumeration already under way should finish over the issues it started with, and the new issue should still be kept in the collection.

I expect IssueCollection hands out an enumerator over its live backing store. If that store is a plain list, an add from another thread mid-enumeration probably makes the next MoveNext throw "collection was modified", or races outright. I still need to check how it stores and guards items. Holding a lock for the whole enumeration would not work here. The adding thread would block on the open enumerator, and a caller waiting on that add would deadlock, exactly as the test does when it calls Wait on Task.Run while the enumerator is still alive. So I want the enumerator to work over a snapshot taken when enumeration starts, and I want Add to be guarded so concurrent adds are not lost.

The test builds a collection with one FileMissingIssue, passing null to the constructor, whose meaning I still need to confirm. It takes the enumerator and reads the first item, then adds a second issue from another thread and waits for that add to finish. It then asserts that MoveNext returns false without throwing, which means the enumerator ignores the late item. After the enumerator is disposed, Count must be 2, so the add was not dropped. The test needs the System.Threading.Tasks, Workflow.IssueSystem and Workflow.Orders.Issues namespaces.